When a file is emailed to several responsible reviewers at once, the messages share one attachment, and the file that arrives can be empty or corrupted. Every reviewer should receive a complete, intact copy of the Excel file, whatever the number of recipients.

Right now the controller builds one `Attachment` around one `MemoryStream` over `file.FileEntityDownload.FileContent` before the `foreach` over `responsibles`. It then passes that same object to `_emailService` for every reviewer. The sends are not awaited, so they run at the same time. They all read from one stream with one position, so one send can advance or exhaust it while another is still reading. After the first send the stream may also be at its end or disposed. That explains truncated or empty attachments for every recipient after the first.

The fix is to build the `Attachment` and its `MemoryStream` inside the loop, so each message owns its own copy. The byte array underneath is only read, so sharing it is fine. I could rewind the stream between sends, but that fails when the sends overlap. Awaiting each send in turn would also change when "Отправлено" is returned, which I am not trying to change. The existing comment also says employees without an address get an empty string; I leave that behaviour and the fire-and-forget sends untouched. A test should send to two or more reviewers and check that each message carries the full file content.